The test host can build a level, a player, coins, scrolls and infected plants, but not most of the other pieces that the enemy and scoring behaviours rely on. There is no way to set up walls, leaf piles, the campfire, the trash bin, generic enemies and hurtboxes, leaf boxes, cacti, thorns, bullets, turrets, obstacles, poison flowers or the mother ship. The money sign, thorn and poison cloud prefabs are not registered either. Infected plants also sit on a body that walls cannot turn, unlike in the game. Scenario tests need all of this to exercise those behaviours as the game wires them.

Today the host registers the NPCs and the HeartFX effect in its resource setup, and its builders stop at checkpoints, coins, scrolls, the infected plant and a flower's thorn. Several behaviours spawn things by resource name at runtime. The bin and fire probably spawn a money sign, the flower spawns poison clouds, and something spawns thorns. So tests of those behaviours would fail on a missing resource before they test anything. I'll register three prefabs next to HeartFX. Money_Sign gets a body, a sprite and a TitleBehavior with a one‑second destroy timer. Torns gets the "Torns" tag, a 0.5 solid circle and a ThornsBehavior dealing 5. Poison_Cloud gets a 1.5 trigger circle, a 3×3 sprite, a poison sound, a two‑second PoisonCloudBehavior and a HurtPlayerOnContact dealing 10. I keep the names exactly as the behaviours load them, odd spelling included.

The infected plant is built with Body(go, true), which probably makes it kinematic. A kinematic body is not pushed back by walls, so it walks through the collisions that turn it in Unity. I'll give it a dynamic body with mass 100 instead. It is heavy enough that the player does not shove it around, but it still reacts to walls. The cactus is the same kind of chasing enemy, so it gets the same heavy dynamic body. I'm not going to make the whole body type a parameter of the plant builder. Every test wants the game's behaviour here, so a switch would only invite the wrong setting.

For each new piece I mirror the object layout the behaviour expects, because the scripts find things by child index and component. The campfire puts the Fire object at child 0. Logs, Flames and Glow follow, then the key and pad prompts as children 4 and 5, with only the prompt sprites disabled. The Fire gets a 1.5 solid circle for leaves and a 4 trigger circle for the player. The cactus keeps its animated sprite at child 0 and its sight circle at child 1 on the sight layer. It also gets an HpBar slider, and its wall and player masks are set like the infected's. A leaf box with no item sets random so it drops one of the two NPCs, loaded from the registered names. A wall needs both its tag and the wall layer, since the sight raycasts mask by layer.

Bullets are built once and turned into a prefab through Engine.Prefab, so shooters and turrets instantiate copies. The turret shares one prefab across its four directions, with shoot points two units out on each side. The mother ship needs an infected template in the same way, so I build an infected and make it a prefab. I need to check that Engine.Prefab keeps that template out of the running scene, or the ship test will count one extra plant. Leaves are laid out in rows of 20 at 1.1 spacing from the given corner.

I'm keeping the tuning values inline in the builders: bin points and rising speed, cactus speeds and points, enemy points, bullet speeds and damage, flower cloud force. They are the game's defaults, and tests can still override any field on the returned component. Most builders return the behaviour component rather than the GameObject, so tests can reach straight in.

The tests should pin the scoring paths. A leaf blown into the fire scores 1 and one blown into the bin brings the total to 11. The bin's animator reports full, and the money sign rises after spawning. The score text follows the score, and a death penalty floors it at zero. For enemies, a hurtbox under the player should take a 10‑health enemy to zero, set the player's vertical velocity to the bounce, leave the death effect and award 50 points. The leaf box, cactus, thorn, turret and flower builders each need a scenario of their own.